When the grid-with-gestures renderer is detached and then reused for another grid, a single swipe on the new grid fires more than once, because the old detectors keep receiving touches. After recycling, each gesture should reach only the current grid, and only once.

Today BindStimulationTouchEvents runs on every element change. Each time, it builds new listeners and detectors and subscribes a new lambda to this.Touch. Nothing ever unsubscribes the earlier lambdas, so the handlers pile up. After SetElement(null) followed by SetElement(recycled), every touch goes to every detector ever created. Their handlers resolve Element?. at gesture time, which now means the recycled grid, so one fling raises its Swipe several times. I plan to keep the Touch handler in a field and remove it before subscribing the new one. The doc comment's promise of fresh listeners then becomes "in place of the previous ones." I'm not moving binding into a one-time constructor hook, because rebuilding per element is the existing design.

The test extends the existing gesture sequence. It detaches, attaches a fresh GridWithGesturesSupport with its own Swipe handler, and does a rightward move. The expected list should end with exactly one "Recycled swipe Right". A duplicate, or a missing entry, would show up as a mismatch in that list.